Running a process chain from a named process to the end of the chain is awkward today. Callers of runProcessChainFromUntil must always pass an explicit "until" process name, even when they want the whole rest of the chain. They should be able to leave it out.

runProcessChainFromUntil takes an entity, parameters, fromProcessName and untilProcessName. If fromProcessName is blank, it returns an empty ProcessHelper carrying the ConfToken. Otherwise it builds a ProcessManager on fromProcessName and calls runProcessChain with untilProcessName. The summary already says that no until name means "to its end". So passing null is probably the normal way to run to the end, but every caller still has to write that null out.

The smallest fix is to make untilProcessName an optional parameter defaulting to null. I prefer that to adding a second overload that would only forward to this one. The call semantics stay the same, and existing callers that pass all four arguments compile unchanged. Whether runProcessChain treats a null until name as "run to the end" still needs a look. A test should run a chain with only the from name and check that every later process runs. A blank from name should still return an empty helper.